The gift card list and issue screens show data that no longer matches what a gift card is. Cards are still described by a series name, a status and an original amount. What matters now is the card's kind, its initial amount, its expiry date and whether it is active. Staff also cannot see whether a card has expired. The list should show those fields and flag a card as expired when its expiry has passed, judged the same way redemption judges it. Separately, saving a quote from a draft should rely on the draft id passed with the call.

Right now GiftDtosAsync loads every GiftSeries just to build an id-to-name map. It looks up owner names for the distinct customer ids with a single query. It then builds each GiftCardDto from SeriesId, the series name (empty when the series is unknown), Status, OriginalAmount, Balance, CustomerId, the owner name and CreatedUtc. The card now carries Kind, InitialAmount, ExpiresOn, IsActive and IssuedUtc, and IssueGiftCardAsync builds it from those. The DTO therefore has to follow. The series lookup goes away entirely, which also saves an unfiltered query on every call.

For the expired flag I want it to agree with GiftCard.Redeem: a card counts as expired from the day after ExpiresOn. So I compute today from the business through Today(await reference.BusinessAsync(ct)) rather than using a raw UTC date. I mark a card expired only when ExpiresOn has a value and today is later than it. A card with no expiry is never expired, and on its expiry day it is still valid. The owner name keeps its rule: an absent or unknown customer gives null. I run the customer query through data.ListAsync, as the receivables and quote listings do, instead of calling ToListAsync directly. The kind is cast from the entity's Kind to the DTO's type.

For quotes, SaveQuoteFromDraftAsync currently does its own register resolution inside the transaction and calls SaveDraftQuoteAsync. Meanwhile SaveQuoteAsync reads r.DraftId and is public. I make SaveQuoteAsync private and give it an explicit draftId parameter. SaveQuoteFromDraftAsync then just runs it inside tx.RunAsync, so the draft id comes from the caller's argument and not from the request body. Any other callers of the public SaveQuoteAsync, and whether SaveQuoteRequest still needs a DraftId, still need a look.

Tests should pin down the expiry boundary: not expired on ExpiresOn, expired the day after, and never expired with no expiry. They should also cover a null owner name for a card with no customer, and show that the DTO carries the card's kind, initial amount and active flag. For quotes, a test should show that the draft used is the one passed as draftId.